Several local variables and parameters in GameManaging have names that say nothing about what they hold, or that are misspelled. Examples are the random level-direction value, the loop variable that walks the bonus targets, the hit-marker position and object, and the boolean passed to the pause/resume handler. Anyone reading the code has to trace each one to find out what it means. The names should state their purpose clearly and be spelled correctly, with no change in behaviour. The surrounding comments should use the same names. This is part of a wider readability pass across the game scripts.

In the level setup, `val` holds `Random.Range(0,4)`, which is 0 to 3 because the upper bound is excluded. That value is stored in `_levelStoreValue` and picks right, left, up, or the last branch on TargetMomScript. The name says nothing about that, so I'll call it `targetMove` and update the comment that mentions it. In the bonus cleanup, the loop variable `row` over `bonousList` is really each bonus target, so `bonousTarget` fits better. In `ChangeHitPoint`, `newHItPoitn` is misspelled and `bouceObj` is the instantiated `_plus` marker that gets destroyed after 0.5 seconds. They become `newHitPoint` and `hitMarker`. I'm leaving `newHitPoint` in place even though nothing uses it, because removing it isn't part of a rename. In `CheckGameOnPauseOrResume`, `Checkbool` being true means pause the music and load the "OnPauseAndResume" screen, so `pause` describes it.

I'm choosing local-only renames rather than also fixing public names such as `_TargetHItPoint`, `bonousList` or the method names. Those are probably referenced by other scripts or serialized in the Unity inspector, and changing them would risk breaking scene bindings. Everything I touch here is local or a parameter. Callers pass the argument by position, so renaming a parameter has no effect on them. The one thing I still need to check is whether any caller uses a named argument `Checkbool:`. C# allows that, so I'll search the project for it.

The same kind of renaming is going on in the other scripts (Light, LevelManaging, GoalkeeperScript), so this keeps the style consistent. Behaviour must not change. The branch selection still covers all four values, objects are still destroyed when non-null and the list is still cleared, and the marker still lasts 0.5 seconds. A quick check is to compile, run a level, shoot, and pause and resume, then confirm everything behaves as before.